Saving a parent status (Code_statutparent/Libelle_statutparent) or a genre (CodeGenre/LibelleGenre) through the WCF service does nothing: the record never reaches the database and the caller gets no success. These saves need to be persisted and reported like the other entities.

In both handlers the loop fills `param` from the incoming object, including TYPEOPERATION, and then checks `objetRetour.OR_BOOLEEN` to append a success entry. Nothing between those two steps calls `nsl.pvgMiseajour`, so nothing is written. The flag therefore only holds whatever value it had before, probably false, and the caller never sees success. The sibling services already follow the same pattern: call `SetValue(true, ...pvgMiseajour(clsDonnee, param, objetEnvoi), "Opération effectuée avec succès !!!")` and then test OR_BOOLEEN. I'll add exactly that call in each spot so the existing success branch works again.

Because SetValue is called on objetRetour in each iteration of the loop, each iteration's result comes from its own save, and a failing save stops the success entry from being appended. I still need to check what `pvgMiseajour` returns on failure and whether an exception is caught further out. A test should create a statut parent and a genre, then confirm each is listed afterwards and that the returned entry reports success.